When a route is saved with instant sharing turned on, the GPX files written to the OneDrive, Google Drive and iCloud Drive folders do not honour the user's export options for embedding POIs into the route and for appending POI names to route points. The shared files should reflect these same settings, so that what appears in the cloud folders matches what the user chose.

In this instant-sharing block, each enabled cloud target (OneDrive, Google Drive, iCloud Drive) builds a path of the form Route-{GUID}.gpx in its sharing folder. It then awaits GpxHelper.ExportRouteAsync with only the route and the path. Because of that, the two user options, IsEmbedPOIsIntoRouteEnabled and IsAppendPOINameToRoutePointsEnabled, never reach the exporter from here. The helper's own instant-sharing code already passes both flags to ExportRouteAsync, so this call site is the odd one out. I am passing the view model's two properties as the extra arguments in all three branches. That is simpler than teaching the helper to read the settings itself, and it keeps the exports sequential as the existing comment describes. I am not adding the ITN branch that the helper has. That would change which format is shared, which is a separate decision.

Other call sites also need a look. One example is the manager's file-system export, which calls ExportRouteAsync with a different argument shape; the overload it resolves to is worth checking. A test should export a route that has POIs, once with the embed and append flags on and once with them off. It should then confirm that each enabled cloud target contains or omits the POIs, and the appended names, to match those flags.